When saving elevation dimensioning rows under a name, SaveAsData reports success even if a row or its attribute could not be written, because those failures are only logged. Callers should get false whenever any row fails to save, while the other rows still get saved.

Today SaveAsData calls Clean and then child.SaveAs(name) for every row in RowCollection, ignoring what each call does. It returns false only when an exception reaches its own loop. But ElevationDimensioningItemViewModel.SaveAs catches its own exceptions, and InsertAttributeSet catches its own too. Both only log through imosLogging, so a failed row or attribute write never reaches SaveAsData. The method then reports success.

I don't want to rethrow from the row. That would end the loop early and skip the remaining rows, and the intent is that remaining rows and attributes still get written. So SaveAs and InsertAttributeSet need to return bool. SaveAsData then clears its result when any row returns false and keeps looping. A row with no bound line does nothing and should count as success. DataChanged is still set to false after the loop. A test should make one row's attribute insert fail and check two things: SaveAsData returns false, and the other rows are still saved.